The access credential's authentication factors and each factor's type are loosely typed as plain objects. Callers have to cast at runtime, and the compiler cannot catch misuse. Both should be strongly typed so the domain model says what it holds and cast-based checks can go.

Right now the credential entity exposes Factors as an ICollection of object, and its factory method seeds it with an empty List of object. On the factor side, FactorType is also object. The comment there says this is because the data layer's constraint names collide for it. IsCardNumber has to cast FactorType with "as" before comparing Type against FactorFormatTypes.CardNumber. I'm changing Factors to ICollection of CredentialAuthenticationFactor, creating it as a matching list, and typing FactorType as CredentialAuthenticationFactorType.

Retyping the property alone isn't enough. The initializer has to change with it, because a List of object won't assign to the new collection type. IsCardNumber keeps its null check and drops the cast. Anything that adds to Factors or reads from it probably needs a look, and so does the data-layer mapping that the old comment blamed. A test should create a credential, check that Factors starts empty, and confirm IsCardNumber returns false for a null FactorType and true only for the card-number format.